Two parts of the developer content checks give wrong results. The security partition check only reads `securitypartition` and `maxsecuritypartition` as attributes. Radio, checkbox and link items carry these values as child elements, so bad values on them are never reported.

The module report decides "used" and "unused" by looking for each module's name anywhere in the raw text of the SolVeML files. As a result, `a.docx` counts as used just because `data.docx` is referenced. Developers need both checks to be accurate, because they act on these reports to fix security settings and to prune packages.

The partition loop goes over every descendant and casts `element.Attribute("securitypartition")` and `element.Attribute("maxsecuritypartition")` to string. That is right for doc and bookmark. On radio, checkbox and link the value sits in a child element, so the cast gives null and the `Where(v => v != null …)` filter drops it without a word. I will fall back to the child element's trimmed value when the attribute is missing. That keeps a single code path and the same finding text. I will add a short comment on which elements use which form. The trim matters, because element content can carry whitespace or line breaks.

The module report concatenates all SolVeML text and uses `IndexOf` with OrdinalIgnoreCase. That is a substring test, so a short name inside a longer one, or inside any prose, counts as a use. I want to reuse the module-reference parsing that the missing-module check already relies on, `ModuleReferences`. I will load each file with `XDocument.Load` and reduce each reference with `Path.GetFileName`. I will collect the results in a case-insensitive set and keep the module names that are not in it. Case-insensitivity stays the same as before.

Files that fail to parse will be skipped quietly, since ContentCheck already reports unreadable files. I will put this logic in a public method so it can be tested directly. The module-name listing moves into a small helper shared by both callers. The Listomodules branch then marks each module "used" or "unused" from that list, and the limited branch takes from it.

One edge case needs a look: media references with a `%lang%` prefix, such as `%lang%clip.mp4`. `Path.GetFileName` alone will not strip that, so I need to confirm that `ModuleReferences` resolves the placeholder. Otherwise `clip.mp4` would be reported as unused. Tests should pin down three things. A package referencing `data.docx` and `%lang%clip.mp4` should report only `a.docx` as unused. A radio with a child `securitypartition` of 40 should produce the partition finding. Each faulty case's report should contain its specific message, not merely exist.